When two clothing pickups are within the local player's reach and the one shown in the HUD's comparison slot goes out of reach, the slot goes empty. The other pickup is still underfoot but can no longer be compared or taken. The slot should fall back to the pickup still in reach, so the player can take it without walking off and back on.

Right now DeregisterClothingPickupForComparison clears the comparison with SetComparison(null) whenever the pickup leaving is the one on show. It does this even when another pickup was registered earlier and is still in reach. Weapon pickups and the dino ride prompt behave the same way. The player keeps a list of what is in reach, ordered by when each one entered. When the pickup being compared leaves, the slot shows the most recent one still in the list. Pickups that have been destroyed never send an exit, so null entries have to be pruned before choosing.

The test in this file covers the clothing case. A vest sits beside the player and a helmet is placed 2 units further right. Walking right twice brushes the helmet, and the helmet becomes the comparison. The player then drags left, the helmet leaves reach, and the comparison should be the vest. Pressing TakeArmor should then hide the vest, which shows the button really acts on the pickup that is still in reach.